Callers that report the driver's choice on a franchise assignment question must now supply both the two-way Yes/No answer and the assignment answer type, even though the Yes/No can always be derived from the choice. No chosen option should mean No, and any chosen option should mean Yes.

Today NotificationAskFranchiseResult has a constructor that takes the two-way answer, the FranchiseAssignAnswerTypeEnum and a parameter list. From that list it reads the FranchiseAssignmentQuestion and keeps the assign answer. A caller that only knows which option the driver picked must work out Yes or No itself. That is redundant, and two callers could get it wrong in different ways. I plan to add an overload that takes only the assign answer and the parameters and chains to the existing constructor. It maps NoAnswer to NotificationTwoWayAnswersEnum.No and every other value to Yes. Chaining keeps one code path for the question cast and the field setup.

The enum is also gaining UNKNOWN as an alias of NoAnswer. Because the two share a value, UNKNOWN maps to No as well, which is what we want. Refuse still counts as a chosen option and maps to Yes. That is worth noting, and callers should probably be checked to confirm it matches their intent. Tests should cover NoAnswer, UNKNOWN, Refuse and one franchise option, checking both the Answer and the AssignAnswer values.